When a paragraph has overlapping marks, such as bold and italic starting together and ending together, the Markdown serializer closes them in the same order it opened them. That gives crossed delimiters like "**_text**_", which renderers parse badly. Marks should close in the reverse of their opening order so they nest properly wherever the spans allow it.

Today SetMarks walks Marks once in a fixed order. For each mark type it checks whether an annotation covers the offset and toggles it when that state differs from the open set. Opens and closes are emitted in the same sequence. So when bold and italic end at the same offset, bold closes before italic even though bold was opened first, and the delimiters interleave. Closes also mix with opens at a single offset, so a mark that ends there can be written after one that starts there. I plan to do two passes at each offset: closes first, iterating Marks in reverse, then opens in forward order. Within the same positions, the first mark opened becomes the outermost and closes last.

This won't fix spans that truly cross, where bold covers 0–5 and italic covers 3–8. Those can't nest without splitting, and splitting marks is out of scope here. Tests should cover marks that start and end together producing nested output, marks ending where another begins, and the crossing case staying stable.